Several methods store a value in a throwaway local, such as allowAdd, result, query or test, only to return it on the next line. This adds noise and trips style analyzers. The codebase should return such expressions directly, with no change in behaviour.

In BausteinViewModel, the "ADD" branch of the switch asks the rights manager whether BausteinePage.AddCommand is allowed, puts the answer in allowAdd and returns it. LoadDataRequested builds result from Data.ID != 0 and returns that. Neither local is read anywhere else, so returning the expression directly is equivalent. The same pattern shows up elsewhere, for example in SaveData, in the Teilnehmerfilter lookup and in GetAuftrag, and I'm handling those in the same sweep.

The "EDIT" branch right next to it uses the same allowEdit form. I'll only inline it if nothing after the assignment uses the local, so that branch still needs a look before touching it. Inside using blocks, returning directly still runs the query before the context is disposed, because Single, SingleOrDefault and FirstOrDefault materialize immediately. No test should need to change. Existing tests of the rights checks and of the load-skipping for ID 0 should still pass as they are.